Several minigame results screens crash with a null reference when a signed-in gamer who counts as taking part has no avatar attached to their gamer Tag. This happens when scores are built, when avatars are positioned, and when they are drawn. Pressing the continue button after the applause can also queue the menu load more than once. The results screens should tolerate a missing avatar and should return to the menu exactly once.

In this screen, building playerScores casts gamer.Tag to AvatarDude only so it can read player.GamerTag. That value is the gamertag, which is already available on gamer.Gamertag, so I can use gamer.Gamertag directly and drop the cast. The score then no longer depends on the avatar existing. Pedestal order still follows GetPedestalPosition(thisPlayerCount). The positioning loop and Draw really do need the AvatarDude, so I add a gamer.Tag != null check next to IsTakingPart. A gamer whose avatar hasn't loaded is then skipped instead of crashing. I would rather guard at the call site than make IsTakingPart check the Tag: scoring should still count such a gamer, and IsTakingPart is about participation, not avatars. The other minigame screens have the same pattern and need the same treatment, including their loops that lock in answers and reset status.

In HandleInput, after the applause wait, a GOTONEXTBUTTON press calls LoadingScreen.Load and then falls through to the rest of the input handling. The summary comment says the per-player handler checks for the same thing, so one frame could probably load the menu twice. Returning right after the load fixes that, and I'll update the comment to match. A test should cover two cases. First, a participating gamer with a null Tag produces a score entry with the right gamertag, and nothing is drawn for them. Second, one button press after applause results in exactly one menu load.